Several test classes each build their own SignalR hub client that carries the API key header, with identical builder code copied into each. The copies can drift apart, and each file also has to pull in the constants namespace only for this. One shared way for tests to open a keyed hub connection is wanted, so that every test connects the same way the programs themselves do.

In this test class a private static Listen(endpoint) builds a HubConnection to GTServiceConfig.BaseUrl plus the endpoint and adds GTSecurityConsts.ApiKeyHeaderName with GTSecurityConsts.SignalRApiKey. ControlServiceTests has the same thing under the name KeyedClient, and MainFileJobTests builds it inline for "/satellite". These are three copies of one helper. HubTests already serves as the shared home for test utilities such as FreePort and MainConfig, which this class already calls. So I'll put one internal static KeyedClient(endpoint) there and make every caller use it. I prefer that to a new helper file because the pattern is already in place. Here that means the "/status" and "/main" clients use HubTests.KeyedClient, Listen goes away, and the gardenor_control_service.Const using is no longer needed. The System.Net using stays, probably for FolderServer.

Behaviour has to stay the same. The helper reads GTServiceConfig.BaseUrl at call time, and this test sets BaseUrl just before creating the clients, so the ordering still works. No new test is needed. The existing hub-driven tests in all three classes still starting their connections is what shows that the shared helper sends the key header correctly.